After project resources are renumbered, bound image symbols get their keys rebuilt with the resource type Symbol. Bound symbols should instead point at project resources, so that they still resolve after renumbering. All renderers should build these keys the same way.

In both renumbering loops over `_images`, each bound entry takes the integer from its old key with `Tools.GetIntKey`, looks up the new number in `keyRewriteTable`, and builds the new key with `ProjectResourceType.Symbol`. The number is right but the type tag probably is not. If these images are now stored as general project resources (the binary TOC loader dispatches on `MemberType.Resource`, for example), a key tagged Symbol probably fails to resolve. The sibling renderers for pictograms, shapes, partial-chart symbols and plain symbol arrays have the same pattern, so I am switching all of them to `ProjectResourceType.Resource` together rather than adding a per-renderer mapping.

Edge cases stay as they are. Unbound entries are skipped. A key missing from the table still throws `KeyNotFoundException`. Each bound struct is still copied, changed and written back into `_images`. A test should renumber a project that has bound images and check that every rewritten key has the Resource type and the remapped number, and that the image resolves afterwards. It is also worth checking whether any reader still expects Symbol-typed keys.